An idle card game should quit by itself after 480 seconds in a scene. Once the game ends and freezes, that timeout never fires, so a finished game left alone sits on screen forever. It should still quit 480 seconds into the scene load.

Today appIdle compares Time.timeSinceLevelLoad against 480. That clock follows Time.timeScale, and the game sets timeScale to 0 when it is over. So the idle clock stops exactly when nobody is playing anymore, and Application.Quit is never reached. I need a clock that ignores timeScale. Time.realtimeSinceStartup does, but it counts from app startup rather than from the scene load. So I record it in Start, next to where timeScale is reset to 1, and compare the elapsed difference against 480. Time.unscaledTime would probably work too, but it also needs a baseline, so measuring from a stored realtime mark keeps the meaning plain. The comment in appIdle has to say the new behaviour, and the stored field needs declaring with the other members.

A test should wait just under 480 seconds and confirm the game is still running with timeScale at 0. Then it waits past 480 and confirms the app has quit, with "app quit" logged exactly once.